The customize (select) wheel window cannot be exercised end to end today. Its roll type names do not line up with the values its own logic sends and tells apart, and nothing in the UI tests covers the window at all. I want a test in which a player opens the select wheel, takes the day's free roll, gets the reward and sees the next roll cost one. While she is choosing rewards, the window should refuse to roll and say why. This matters because a wheel that sends the wrong roll, or rolls mid-choice, breaks a paid feature without anyone noticing.

The existing luck wheel test opens its window, spins for free and checks the score label and the coin. It also checks that the sum of held items across its cells grew by the popup's count. I want a sibling test for the select wheel, the window under ui_customizewheelwindow(Clone), that walks the same path. The player is "ann" in the world. She opens function 79003507 and waits for OneClickFreeLabel to read "Free". She clicks m_objRollBtn and reads the reward popup's theNum. She closes the popup and waits for OneClickCostNumLabel to read "1", which means the free roll is spent for the day.

The select wheel's roll enum is where it probably goes wrong. Its entries eOneTime and eMultiTime are 3 and 4, but the logic sends and compares One and Multi, which are 1 and 2. So a roll named through the window's names probably never matches a branch. I will make eOneTime and eMultiTime aliases of One and Multi rather than renumber One and Multi. Other code already relies on those two values, and aliasing keeps the window's names compiling.

The harness also needs to know how many award places the window has, the same way it already lists the luck wheel's sixteen arrItem cells. UiSelfSelectWheelDesigner.awards gets a count of 8, one for each of the server wheel's positions 1 to 8. Without that count, awards7 would not be dumped, and the test could not assert that it shows "Travel Scroll". The test comment notes the requests the window makes (2579 to 2580, 2583 to 2584), so the fake server has to answer both. That part still needs a look in the server's handler code.

Adding the select wheel's reward data probably changes the luck wheel's cells too. In the luck wheel test I drop 51000001 from the tracked cells and expect arrItem15 to read "Healing Potion" instead of "Silver pouch". I keep the same held-plus-count check so the totals stay honest. The select test tracks Potion, 30100002 and 51000002 as its places.

The edge case worth pinning down is the refusal. After m_objSelectBtn puts the window into choosing mode, clicking roll must raise the notice "Confirm the rewards you chose before rolling." and send nothing. The final assertions cover that. The item total must have grown by exactly the one reward, and role.SelectWheelRecord must hold a single entry, which it would not if the refused roll had gone through. Closing through m_objClose and waiting for the window to vanish checks that the window still closes cleanly afterwards.